When an empty loop is placed in a slot, the patch settings are saved a second time after the bank has already saved the empty loop and deleted its folder. Empty loops should be saved only once. The code comments should also describe the DefaultEmpty condition accurately.

In MoveAudioFilesToLocalCache, the early return keeps files in place and passes entries with a null LocalCachePath to successHandler. It does this in two cases: when ignoreIfReference is set and the container is a JamListViewModel, or when patch.ShallowModifiedStatus is DefaultEmpty. The comment above that check says it covers "unchanged patches". That is misleading, because the check tests for DefaultEmpty, which means an empty loop, not an unchanged patch in general. I'm rewording the comment to say that. The logic in this method stays the same.

The behavioural fix is in the slot-assignment completion path. After a patch lands on a device slot, that path calls TrySavePatchSettingsAsync on any JamManPatch that has an Owner. For an empty loop, the bank has already saved it by deleting its folder when it took the slot, so a second save is redundant. It could probably also recreate a folder that should stay gone. I'm skipping the save when DeepModifiedStatus is DefaultEmpty and calling done() directly, so completionHandler still runs. A test should place an empty loop into a slot and check three things: no settings save happens, the folder stays absent, and the completion handler still fires.